On the data-entry form, a new record does not show a field's default from its value list; the control keeps the previous value. After deleting a record, the form keeps showing the deleted data instead of the row the grid now focuses.

When the form is cleared for a new or duplicated record, the loop over `_Campos` calls `ClassToForm` on each field first. Only after that does it replace `_Valor` with `GetValoresValor(0)` for fields that have a value list. So the control shows the old value while the field holds the default. The fix is to assign the default first and call `ClassToForm` after it, so the control matches `_Valor`. The check that focuses the first key field stays where it is. On delete, the grid's `FocusedRowHandle` and `TopRowIndex` are restored, but the form controls are never reloaded. I will call `RefreshDataForm` there, before `_evDepoisPerformEliminar`, so the handler sees the form in its current state. What `RefreshDataForm` does when the grid is left with no rows still needs a look.

Two supporting fixes go in the field class. The key-to-description lookup must return its result without overwriting the stored `_Valor`. The date editor must use `Convert.ToDateTime`, so that values that are not already `DateTime`, such as the empty-value fallback string, still fill the control. The tests add a `tipo` combo with values E and P and a `data` DateEdit. They should pin down three things: a new record shows the first list entry, the date column loads into the control, and after a delete the controls show the focused row.